While aerender is running, the progress reporter reads the shared log tail without synchronising with the output reader threads. A report can then carry a torn or corrupted log tail, or the read can throw. Each progress report should send a consistent snapshot of the tail.

The progress loop in AerenderRunner computes a fraction and calls _api.ProgressAsync roughly every 10 s. It passes tail.ToString() directly as logTail. According to the comment I'm adding, the stdout/stderr reader threads append to the tail under logLock. The reporter does not take that lock, so ToString can run while an append is in progress. The tail is probably a StringBuilder or a ring buffer, and neither is safe for concurrent read and write. The fix is to take the snapshot under logLock into a local string and pass that local to ProgressAsync.

I deliberately hold the lock only for the copy and not across the await. An await can't go inside a lock block anyway, and holding it over a network call would stall the reader threads and back up the process pipes. I still need to confirm that every writer to the tail uses logLock. A test should pin down that heavy concurrent output during progress reports never throws and never sends a malformed tail.